When the picker's CalibrationProvider is replaced, the old provider stays bound to the combo box, so it keeps reacting to selection changes. Clearing the property to null makes the callback throw. The picker should release the old provider and accept a null value cleanly.

Today CalibrationProviderChanged builds a Binding from the picker's ObjectiveComboBox.SelectedItem to CalibrationProvider.ObjectiveProperty on whatever the new value is. Its own doc comment admits two faults. A previously bound provider keeps its binding, so a discarded provider still tracks and drives the selection. A null new value reaches SetBinding, which throws on a null target. I fix both in the callback. If e.OldValue is a CalibrationProvider, I call BindingOperations.ClearBinding on it for ObjectiveProperty. If the current value is null, I return before building a binding. I clear only the one property the picker set, not everything on the old provider, so any binding that other code placed on it is left alone.

XactCalibrationPicker has the same pattern for CalibrationProperty and gets the same treatment, including updated comments. Tests should check three things. Swapping providers leaves the old one unbound, so changing the combo no longer touches its Objective. Setting the property to null does not throw. Setting a provider after null binds it again.